The connection progress window scales its Cancel button bounds and its repaint regions with the default form of BaseGlobals.MultiAdjust. The surrounding dialogs scale control bounds with the explicit three-flag form. When the two disagree, the button can sit in the wrong place and a refresh can miss part of the text it should redraw. That leaves stale "connecting", address, port or failure text on screen, most likely on displays where scaling actually applies. The button position and every refreshed area should be scaled the same way as the rest of the dialogs, so status changes repaint cleanly.

Right now this window builds `_cancelButton.Bounds` from `BaseGlobals.MultiAdjust(new Rectangle(94, 111, 50, 18))`. Its status refresh path invalidates fixed design-space rectangles through the same single-argument call. Those rectangles cover the connecting label, the cancelling, failure and connected block, the extra "(push was disabled)" line shown when `_pushStopped == 1`, the address and the port. `UpdateHandler(x, y, w, h, updateInfo)` also goes through the one-argument call before calling `Update()`. Elsewhere, for example the address dialog's `_serialNum.Bounds`, bounds are adjusted with `MultiAdjust(..., true, true, false)`. So this window is probably the odd one out. Its invalidated areas may not line up with what the paint code draws at the adjusted coordinates, and that is how stale fragments get left behind.

I'll switch every one of these calls to the three-flag Rectangle overload with `true, true, false`, so the button and the invalidation rectangles follow the convention the other dialogs use for bounds. I considered changing the default behaviour of the single-argument `MultiAdjust` instead. That would silently move every caller across the project, which is far riskier than fixing this one window. I also considered a local helper that wraps the call. With only a handful of call sites, writing the flags explicitly keeps each line readable and matches how the rest of the code reads. `UpdateHandler` could use the four-int overload, but keeping it as a Rectangle keeps it consistent with the other invalidations here.

The paint code needs a look. Whatever draws these strings and icons must compute its positions with the same flags, or the invalidated regions still won't cover the drawn text. The push-disabled line has its own invalidate because it lies outside the other areas, and it has to get the same treatment so it doesn't become the one region still scaled differently. The font for the Cancel button still uses the single-argument font overload. That seems to be a separate concern, but it is worth checking against how other dialogs adjust button fonts.

A test should run the window under a scaled display setting. It should step through the connecting, cancelling, failure and connected states, including connected with push stopped. It should confirm that no leftover text remains after each transition and that the address and port refresh fully when they change. It should also check that the Cancel button appears where the other dialogs would place an equivalent control.